The tests that take place in the lobby's town square each set up the same things themselves. They boot, choose profile 1, run 90 frames and find the RabbitTown_Square floor. They also each carry their own copies of a walk-up-and-interact step and a Run(seconds) helper. These copies can drift apart. The tests should share one setup instead, so a fix to the square scenario applies everywhere.

TownNpcAndDoppelgangerTests sets up its world in its own constructor. It boots the program, chooses profile 1, keeps the input controller, runs 90 frames and finds the RabbitTown_Square transform. It also defines its own static Run(seconds) and a TalkTo that puts the avatar 0.7 below the NPC, waits a frame and pulses interact. ConversationTests repeats that constructor and TalkTo almost word for word. The interact pulse also appears inline in CutSceneTests, WorldPropTests and TalkAndServicePropTests, and Run appears in EnemyTests and BattleTests.

I am moving Run, a one-frame PressInteract and InteractAt(avatar, point) into EngineTest, so tests with other setups can use them too. The square-specific state and TalkTo go into an abstract SquareTest that derives from EngineTest. I am not putting the boot into EngineTest itself, because BattleTests and others build different worlds. The fields become protected but keep their names (input, avatar, square), so the test bodies in this class compile unchanged. In this class I delete the constructor, fields, Run and TalkTo, and change the base class to SquareTest.

The frame order has to stay exactly the same: set the position, run one frame, set interact to 1, run one frame, set it back to 0. The square tests need no new tests. They should still pass as they did before.